The product edit page crashes with an unhandled error when the hidden product ID is empty or refers to a product that no longer exists, and a failed save is silently swallowed. Users should see a clear message instead of a crash or nothing at all.

Right now updateProduct_Click calls int.Parse on hdfproductID.Value unconditionally, so an empty hidden field throws. It then dereferences the FirstOrDefault result without a check, so a missing ProductID gives a null reference. The loader that fills the form by id does the same: it reads productEdit.ProductID straight off a possibly null result. Also, the catch around the save has an empty body, so the user gets no feedback when the save fails.

I treat an empty hidden field as ID 0, which probably matches no product. I add a null guard after each lookup. On update, the guard writes "Product not found" into errorList and returns. In the loader, it just returns and leaves the form empty. The empty catch gets a "Product could not be saved" message. The sibling page's empty catch and the listing page's unchecked lookups get the same treatment. A non-numeric hidden value would still throw. Tests should cover an empty ID, an unknown ID and a failing save.